The days-listed chip code in the new-listing chip builder names its tuple parts dl2 and word2. The names say nothing about what they hold and make the chip harder to read and maintain. I'd like clear names and no change to behaviour.

Right now the DY section deconstructs a tuple into dl2 and word2. The first holds the chip colour (Red, Orange, Yellow or Green) and the second holds the short text description. The colour is chosen from info.Days: below 5, below QuietDays, below 90, or otherwise. The "2" suffix looks like it was added to avoid a clash with names used elsewhere in the method. Probably nothing else in the method uses these two locals, but I'll check that the new names don't shadow or collide with anything.

I'll rename them to daysColor and daysWord, and update the two places that use them: the NewListingChip colour argument and the interpolated tooltip string. The thresholds, the wording, the "NDY" id and the message text stay exactly as they are. Because nothing should change at runtime, the existing chip tests for each days bucket should still pass, including the exact tooltip text. No new test is needed.